The rose plot form's settings code reaches its controls through a pair of Get/Set accessor methods per control. This makes the handlers that react to combo box edits and legend checkbox changes long and hard to read, and they do not look like ordinary WinForms code. I want these handlers to refer to the controls directly, as plain properties, the same way the form's handler wiring and initialisation code are being cleaned up. Behaviour must not change: every setting should still update the same plot value, with the same limits, and still trigger the same redraw.

The combo box handler in this file is one large Select Case on the name of the control that changed. Each branch compares against a name fetched through an accessor such as GetComboBoxSlot042().Name, then reads the text through the same accessor again. It writes that text into a title or legend label on _rosePlot, or passes it through CDbl, ListSamples.ClampAbsInteger or ListSamples.NormalizeAngle into a numeric setting. The ItemCheck handler below it works the same way. It toggles the Active flag on a line, a reference symbol or a comment, and enables or disables EighthPanel, Panel03 or Panel02 through GetEighthPanel(), GetPanel03() and GetPanel02().

Nothing here is broken. The problem is the noise: every branch calls a method twice to reach one control. The initialisation code goes further and pairs each Get with a Set just to hand a ComboBoxNC back to the form after filling it. The sibling handler-wiring and initialisation code is moving to direct member access, so RingComboBox = comboBox replaces SetRingComboBox(comboBox) there. This file should read the same way. Mixing the two styles across partial class files of RosePlotFrm would be worse than either style alone.

I am using the control members directly, ComboBoxSlot042, ScaleComboBox, SeriesSelector, ComboBox27 and so on, instead of writing a helper that maps names to controls. A lookup table would make the Select Case shorter, but it would hide which clamp range goes with which control. Those ranges are the actual content of this handler: 0 to 360 for angles and tick counts, 1 to 500 for radii and widths, 0 to 720 for bins, 1 to 100 for petal width and histogram base, 0 to 10000000 for the interior maximum, and the one signed range of -500 to 500 on ComboBox27. So I am keeping the shape and changing only how each control is reached. VB is case-insensitive, so the accessor spelling Nc2 and the member spelling NC2 refer to the same identifier.

The main risk is that an accessor did more than return its member, for example creating the control on first use or returning a different instance. Before relying on direct access I still need to confirm that each Get method I replace is a plain return of the same object that the designer creates and that the form shows. Otherwise the Name comparison could stop matching the sender. Some accessors stay in this handler for now: GetComboBoxSlot048, GetComboBoxSlot08, GetCheckedListBox1 and the GetCheckedList2 through GetCheckedList4 names used in the ItemCheck Select. Those have to keep compiling as they are.

Existing behaviour that must survive unchanged: in the ScaleComboBox and SeriesComboBox2 branches, _axisRangeChanged is set to 1 before CDbl parses the text. Non-numeric text therefore still throws after the flag is already set, and no redraw starts. Any combo name that matches no case still falls through to the redraw. In the CheckedList2 branch, PopulateLegendList is still called with _rosePlot.NumLines - 1 before StartPlotWorker. In the CheckedList3 branch, UpdateLegendSymbols is still called before StartPlotWorker.

A test should set the text of a sample of these combos and check the resulting _rosePlot values. It should cover an edge of a clamp, such as 600 into ComboBox5 capping at 500, and a negative value into ComboBox27 being kept. It should check that a non-numeric value in ScaleComboBox raises the exception with _axisRangeChanged set. It should also check that unchecking an item in each of the three checked lists clears the matching Active flag and disables the matching panel, and that checking it again restores both.